The JSON parse and stringify helpers in ExpressionFunction are typed under the opaque names `bcz` and `cxi`. A reader cannot tell what these classes do. Give them descriptive names so the formula functions read clearly and are easier to maintain, with behaviour left exactly as it is.

`Parse` builds a `bcz` from the current context and calls its `Parse` on the text of the first argument only; the second argument is never read. The neighbouring method builds a `cxi` from the same context. It reads three arguments, and its reference-equality checks against `StoreDefaults.DefaultSortOrder` mean only that shared instance matches, not an equal copy. Judging by their use here, these classes are the JSON parser and the JSON stringifier, probably. I'm renaming them to `JsonParser` and `JsonStringifier` so the names match what they do. I'm not adding wrapper aliases, which would leave both names alive.

The class declarations and every other reference elsewhere in the project still need the same rename. A search for the old names should come back empty, or the build breaks. This is a rename only, so the argument handling and the reference checks stay as they are. Existing tests for parse and stringify should pass unchanged, and a compile is the main check.